An update wrongly deletes files in folders that hold protected files. For example, banner.jpg next to a protected logo.png is removed. Staged files are also silently skipped when the application is installed anywhere below a folder named Updater. Both should be fixed so that updates keep what they should keep and install everything staged.

In the cleanup loop, when exclusions.FolderContainsProtectedFiles(relativeDirPath) is true, the code logs "SKIP folder (contains protected files)" but then carries on. It goes on to delete the files in that directory, so unprotected neighbours like banner.jpg and splash.png go. The fix is to skip the directory with a continue, as the log message already claims. That keeps every file directly in Images, Resources and Application, while subfolders such as Core are still handled on their own. In the copy step, the filter tests the full path for "\Updater\". Any install path with an Updater folder above it therefore drops every staged file. I should test only the part of the path below sourceFolder, using Substring(sourceFolder.Length), so only Updater folders inside the staging folder are excluded.

The doc comment and the test data generator's description need updating to match. The window test should run from a root containing an Updater folder and check that banner.jpg, icon.png and Application/readme.txt survive, while the root readme.txt and engine.dll are gone. Separately, IsFolderExcluded should also match an exact folder entry written like "Data/Cache/".